Two endpoints in this AppDmgl handler point at data keys that seem to name nothing real: fwxmTreeList uses "dm_xtgl_fwxmtree" and zxyyxmmxSave uses "dm_xtgl_zxyyxmmx". Both should work against the same data their neighbouring service-item and linked-project endpoints already use.

Right now fwxmTreeList calls Search on "dm_xtgl_fwxmtree". Every other service-item endpoint here (fwxmGrid, fwxmStatus, fwxmSave) uses "dm_xtgl_ylfwxm". zxyyxmmxSave saves to "dm_xtgl_zxyyxmmx", while zxyyxmTree, zxyyxmSave and zxyyxmState all use "dm_xtgl_zxyyxm". The odd keys probably have no backing definition, so these two calls probably fail or return nothing. The same pattern turns up across the AppDmgl and AppQjyl handlers, where one-off keys such as "...data", "...lb" or "...mx" get replaced, in many cases by the entity the class already uses.

I'm pointing both calls at their family's key. fwxmTreeList also needs to change from Search to Tree, since its name says tree, like zxyyxmTree. I still need to check that "dm_xtgl_ylfwxm" supports a tree read and that saving the detail rows through "dm_xtgl_zxyyxm" covers what the old key meant. A test should confirm that both endpoints resolve to those keys and that fwxmTreeList returns tree-shaped output.